The public names on the static master-data holder are misspelled. `Counties` holds countries and `CountieStates` holds their states. On the language object, the locale field is spelled `LoCaLe`. Callers, including the example program and the tests, have to type these odd spellings, and `Counties` reads as if it meant administrative districts. They should be able to write `Countries`, `CountryStates` and `Locale`. Nothing else should change: data loading, the German/English language detection and the JSON mapping of "locale" all behave as they do today.

Today `Basics.Init` fills `Counties` from `Länder.Alle()` and `CountieStates` from `Bundesländer.Alle()`. It picks `Deutsch` as the first language whose `LoCaLe?.IetfLanguageTag` is exactly "de-DE". If `Englisch` is still null, it picks the first language whose tag starts with "en-". The problem is only in the names. `Counties` is a typo for countries. `CountieStates` carries the same typo. `LoCaLe` has an unclear, erratic capitalisation. There is no bug in behaviour, so this is purely a rename.

I'm doing a plain rename rather than adding new properties and keeping the old ones as obsolete aliases. The known callers are in this solution: the example program, the tests, and `Sprache.UpdateIetfLanguageTag`. A clean break is cheaper than keeping two names alive. Renaming the field `LoCaLe` to `Locale` makes the field share its name with its type `Locale`. C# allows that, and inside `Sprache` the name resolves to the field in member access. I should still check that any static use of the `Locale` type within that class still compiles. The `[JsonProperty("locale")]` attribute stays, so the wire format is untouched. The null-conditional checks and the "en-" prefix logic stay exactly as they are.

Outside this file, the field in the language class, the merge in `UpdateIetfLanguageTag`, the example's console output and the test assertions all need the new names. Any remaining references elsewhere probably need a search too. The existing test already pins the important behaviour: "de-DE" resolves to `Deutsch`, and the array lengths of `Countries` and `CountryStates` stay the same. It only needs its identifiers updated.